The managed cone wrapper lets callers build, transform and rotate a cone, but it cannot answer the basic geometric questions the native cone supports. There is no way to get the base point, a point or surface normal at given radial and height parameters, the circle at a height, the line at a radial parameter, or the closest point to a given point (with or without its parameters). Users drop to native code or redo the math themselves. These queries should be available on the wrapper, and they should work on read-only cones too.

Today the cone wrapper holds two native pointers, `m_ptr` for mutation and `m_cptr` for reads. A null `m_ptr` marks a read-only wrapper, and the mutators check it and throw `ConstException`. The `Rotate` overloads show the pattern. They guard on the mutable pointer, pull `m_cptr` from the axis vector and `constPointer` from the centre point, and call into `Module1`. Nothing on the wrapper evaluates the surface itself, so point, normal, iso-circle, ruling line and closest-point queries are simply missing from the managed side.

These are pure queries, so each should read through `m_cptr` and never touch `m_ptr`. That keeps them usable on const wrappers handed out by owning objects, which matters because read-only cones are exactly the ones a caller is most likely to inspect. The native functions return their results by value, so the natural shape is for each managed method to construct a fresh result wrapper (`On3dPoint`, `On3dVector`, `OnCircle`, `OnLine`). Its mutable pointer goes to a `Module1` entry point that fills it in, and the method returns it. I considered handing back views into native memory with an owner reference, the way other read-only wrappers work. There is no long-lived native object to point into, though, so owned, freshly allocated results are simpler and leave no lifetime questions.

The point argument for closest-point lookups follows the same convention as `Rotate`. It is cast to the concrete `On3dPoint` and read through `constPointer`, so a read-only point is accepted. A non-null `IOn3dPoint` of some other concrete type would fail the cast, just as it already does in `Rotate`. A null argument is forwarded to native code as a null pointer, and what the native side does with that still needs a look. I want two closest-point overloads. One returns the point. The other reports the radial and height parameters through `ref` doubles and returns the native success flag as a bool, so callers can tell a failed projection from a real one.

The new members need matching `Module1` entry points (`ON_Cone_BasePoint`, `ON_Cone_PointAt`, `ON_Cone_NormalAt`, `ON_Cone_CircleAt`, `ON_Cone_LineAt`, and both `ON_Cone_ClosestPointTo` forms). Those must exist with signatures that take the const cone pointer and an output pointer, and that needs checking on the native glue side. The sibling cylinder wrapper is getting the same treatment with its circle, line, point and normal queries, so the two should stay consistent in style.

While I'm in here, the field declarations and the locals in the `Rotate` overloads spell out `MIROZO.OpenNURBS.ON_Cone*` and `OpenNURBS.ON_3dVector*`. That is redundant inside the `MIROZO.OpenNURBS` namespace, so I'll shorten them to the bare type names. The same cleanup applies across the cylinder, box and surface wrappers. The types resolve identically, so this doesn't change behaviour.

Tests should build a cone with known apex, axis, radius and height and check the following. `PointAt` matches hand-computed positions. `NormalAt` is unit length and perpendicular to the ruling line through that point. `CircleAt` at a height parameter has the expected centre and radius. `LineAt` runs between the expected endpoints. Projecting a `PointAt` result back through the parameter form of `ClosestPointTo` should return true and recover the original parameters within tolerance, and the point-returning overload should reproduce the input point. Finally, all of these must succeed on a read-only cone wrapper without throwing `ConstException`.